The "for review" variants of next/previous segment navigation (the NoGet, NoSave and NoSaveNoGet ones) fail to mark the closed segment for review. Using them should flag the segment exactly as the plain ForReview commands do, so reviewers can rely on those shortcuts.

Each of these six wrappers sets markForReview to True, calls the matching navigation routine such as NextSegmentNoGet or PreviousSegmentNoSaveNoGet, and then sets markForReview back to False straight away. The flag is probably read later, when the segment is actually closed and saved or the result handling runs, not synchronously inside the call. If so, the immediate reset clears it before anything reads it, and the review mark is lost. The wrappers PreviousSegmentForReview and probably NextSegmentForReview do not seem to follow this set-then-reset pattern, which would explain why only these variants misbehave.

My fix is to drop the trailing reset in all six wrappers and let the flag live until whatever consumes it. I considered moving the reset into the wrappers after some wait, but that would tie them to timing they cannot see. The risk is that the flag stays on and marks later segments reached by ordinary navigation. So I still need to confirm that the code reading markForReview clears it once it has been applied, and add that if it is missing. A test should check that each of the six variants marks its segment for review, and that the next plain navigation afterwards does not.